The local variable that caps the per-unit width in the belt division loop is called "boundaryspeed". It holds a maximum spacing, not a speed, so the name misleads anyone reading or changing the logic. The code should read correctly with no change in behaviour.

This code starts a counter `num` at 1 or 2 and sets a limit to 160, or 75 when the selected series translates to "series 11". It then increments `num` until `wbelt / num` is at most that limit, stopping after 100 iterations. The nearby comment already frames this as a spacing bound, with 600 / 8 = 75. Calling the limit `boundaryspeed` contradicts that and suggests a velocity. I'm renaming it to `maxSpacing` because the value is the largest allowed width per division.

This is a rename only. The values 160 and 75, the series check, the `<=` comparison and the 100-iteration cap all stay as they are. I need to update every use of the variable within this method, and the compiler will catch any I miss. I'll probably also search for similarly named fields or comments elsewhere. A test should confirm the division count is unchanged, for example that width 600 on series 11 still ends at 8.